Project risk chances are set from the team's expertise when documentation, training, go-live or analysis tasks run. Each calculation should blend in the team's best industry skill only when the project has an industry restriction. Today the "no restriction" test checks against the industry enum's "none" value, even though the restriction is used as a skill code. That test does not match the value it guards, so projects without a restriction can end up with the wrong risk chances. All four calculations should use the correct "no restriction" value.

In the code that sets project risks from a task's activity, four places follow the same pattern. Each one takes the responsibles' best skill for the activity: Documentation for documentation, Teaching for training, the higher of Teaching and Testing for go-live, and Analysis for the analysis, analysis-and-design and agile activities. If the project has an industry restriction, it averages that skill with the best skill in the restriction. It then adds up to two points for a matching characteristic and turns the result into a risk chance with LevelToRiskChance.

The weak point is the guard. It compares IndustryRestriction with Industry.None, but the very next call passes IndustryRestriction to GetBestSkill as a skill, the same way SkillCode.Documentation or SkillCode.Teaching are passed. So the property is probably typed as a SkillCode, and its "nothing set" value lives in that enum as SkillCode.Unknown. A comparison against a value from another enum is either rejected by the compiler or tests the wrong sentinel. In the second case, a project with no restriction would still average in GetBestSkill(Unknown, ...). That skill is probably near zero, so it would roughly halve the team's expertise and inflate every risk chance.

The fix is to compare with SkillCode.Unknown in all four places. I am not adding a helper such as a "has industry restriction" property. The four checks are identical one-line guards, and swapping the sentinel keeps the intent obvious and the change small. I could instead change how the restriction is stored, for example as an Industry mapped to a skill. That would touch every place that sets or reads it, and GetBestSkill already expects a SkillCode. So the skill code is the natural representation, and the sentinel should come from the same enum. I still need to check where IndustryRestriction is assigned, to make sure unrestricted projects really get SkillCode.Unknown and not some other default.

On edge cases: with a restriction set, the behaviour stays the same as intended. The activity skill is averaged with the industry skill, then the characteristic bonus is added. Without a restriction, the expertise is just the activity skill plus the bonus. The go-live case keeps taking the maximum of Teaching and Testing before any averaging. The scope gap check still covers all three analysis-type activities.

A test should build a project with no industry restriction and assign a responsible with a known Documentation (or Analysis) level. It should then check that the risk chance equals LevelToRiskChance of that level plus any bonus, with no averaging. A second case should set a restriction and confirm the averaged value is used. Driving the risks through the project UI, as the surrounding tests now do with the risk grid and Risk.Roll(0, 100), is a different area. Those tests do not need to change for this fix.